The soil-code case writer quietly writes nothing when it is handed no soil code set. A log that silently misses a table hides the caller's mistake. The writer should fail visibly on a missing code set, and muting should still suppress all output.

Today WriteSoilCodeCaseTable exits early when the writer is muted or when Code is Nothing. The second condition turns a caller bug into a missing block of log output, with nothing to show that a soil code was never passed in. The callers are probably meant to always supply a set, so an absent one is an upstream error worth surfacing. The neighbouring routines that walk bracing lines and design sections are being brought to the same stance. I drop only the Nothing test and keep the IsMuted exit. When the writer is unmuted, a missing code then fails at the first use of Code.Name, before any line is written.

The early exit never checked CaseIndex against Code.Cases, and this change does not add such a check. A test should cover three cases. A muted writer given Nothing still returns silently. An unmuted writer given Nothing raises an error rather than writing an empty section. A valid code and case still writes one line per factor.